When the worker runs a robot step on a Kapow site, or the designer asks for a robot's method, the robot's assembly has to be generated and compiled on the fly. That compile does not succeed today for a site of type Rest, nor for a site that names no type. The robot assembly should build in both cases, so that robot steps can run and their methods can be interrogated.

The generator of the robot's source code adds a using for DalsaTix.Core.Integration.Kapow. In the ExecuteRobot body it also calls new DalsaTix.Core.Integration.Kapow.KapowIntegrationProxy().GetExternalStorageSiteSettings to swap the site settings for the external storage settings. The proxy class probably no longer lives in that namespace; it now sits under DalsaTix.Core.Integration.Zenderex. So the generated text refers to a namespace that the compiler cannot resolve, and no robot assembly is produced. The fix is to point both the using and the fully qualified construction at DalsaTix.Core.Integration.Zenderex. I keep the full qualification in the statement because it is already written that way and it avoids any clash with names from the other usings. Adding a forwarding type in the old namespace would only hide the mismatch. ExecuteRobot3 does not swap the settings, so it is untouched.

Other pieces probably have to move with this. The enum maps ActiveXQuick to Rest, so sites with no type or of type Rest take the same path. The assembly loader has to load a rooted path with LoadFrom, because a generated robot assembly is a file. Tests should run ExecuteClrComponent2 for both site kinds and check that exactly one Orders robot DLL is compiled for each. They should also check that InterrogateRobotComponentMethod returns ExecuteRobot with the session and robot settings parameters.